ComboBoxEx has several defects. Items placed in the designer cannot be turned into designer code, because ComboBoxExItem's type converter is the wrong type. The SelectionChangeCommitted event never reaches subscribers. Items replaced in the collection do not update the control. Drawing leaks brushes, pens and paths. These should behave like a normal WinForms combo box, and tests should pin the behaviour.

ComboBoxExItem is marked with a TypeConverter attribute that points at ComboBoxExItemCollection instead of a converter. TypeDescriptor therefore cannot produce an InstanceDescriptor for an item, and the designer cannot serialize the items. I point the attribute at a dedicated ComboBoxExItemConverter that builds the descriptor from the item's constructor arguments. While I'm in that class, GetHashCode uses the base identity hash, which probably disagrees with the value-based Equals that the replace handler relies on. I derive it from val and return 0 when val is null.

In ComboBoxEx, OnSelectionChangeCommitted is overridden with an empty body, so handlers never fire. Calling the base method fixes that. Popup also calls OnDropDown by hand after toggling DroppedDown, though opening the list already raises DropDown, so I drop the manual call. The replace handler only reassigns a local, so I give the new item the image list, update sItem if it was the old item, and invalidate. The GDI objects get using blocks, and format2 is disposed on both the early-return path and the normal path. Dispose also releases components. I add tests for the converter's arguments and for one event raise on a reflective OnSelectionChangeCommitted call.